Single-column sheets get a wrong dimension: the exported worksheet declares one column more than it has, so a one-column sheet reports its extent as ending in column B instead of A. Empty sheets should still get a valid column name. Separately, measuring column widths creates a new font for every non-blank cell and never releases it, which wastes GDI resources on large exports.

The sheet dimension comes from GetColName(Math.Max(ColumnLength - 1, 1)) plus the row index. GetColName is probably zero-based, since ColumnLength - 1 is what gives the last column. The lower clamp of 1 then means a ColumnLength of 1 asks for index 1, which is column B, and a ColumnLength of 0 does the same. The comment claims the clamp keeps the index at "1 or more", so the off-by-one is built into the intent. I lower the clamp to 0 so that one column gives A, and zero columns still give A rather than a negative index. I fix the comment to match. Wider sheets are unaffected because ColumnLength - 1 is already at or above either clamp. A test should check the dimension reference for sheets with zero, one and several columns.

In the width calculation, MeasureString is passed a new Calibri 11 font for every non-blank value, inside the loop over the column's cells, and nothing disposes those fonts. I create one font next to the Graphics object in a using block and reuse it for every measurement. That keeps the measured widths identical and releases the font deterministically.